On the media stream file classes, three public methods do something other than what their names say. GetLength returns the current stream position, GetPathHash returns the stream's byte length, and SupportsSeeking flushes the stream. Callers who trust the names get wrong results, and the seek-skipping logic in ReadAt and WriteAt is hard to follow. Rename them to GetPosition, GetSize and Flush across the hierarchy, with no change in behaviour.

In this wrapper, GetLength returns this.stream.Position, or -1 if the call throws. GetPathHash returns this.stream.Length, and SupportsSeeking calls this.stream.Flush() and returns true. ReadAt and WriteAt compare GetLength() with the requested offset, and they call SeekTo only when the two differ. So what reads like "seek unless the offset equals the length" is really "seek unless we are already at the offset". A -1 failure never equals a non-negative offset, so an unknown position still leads to a seek. That stays as it is. The only problem is naming: the bodies are right and the names lie. I could add correctly named wrappers and keep the old names, but that leaves both names in the API and keeps the trap. These are overrides of virtual members on a shared base, so I rename them on the base class and on every subclass together.

On the base, the public GetLength wraps a private helper that is already called GetPosition, so that helper becomes GetPositionCore. Its internal callers in ReadCore, WriteCore and GetLengthFromEnd change with it. Other places need updating too: the memory-backed subclass and the caching subclass's FlushCore, which calls the base version, plus the SetSize and commit paths. The copy helper reads the size as its copy length and needs the new name as well. Tests should check three things. GetPosition follows the position after reads and writes. GetSize matches the stream length. Flush returns true after flushing. A sequential ReadAt at the current position should still skip the seek.